The download view's device-count labels (configured, measured and difference) look up their texts under the Ndac translation module. That is the wrong place for download screen texts, and the same mix-up exists across the GUI. Texts should be looked up under the module for the area they belong to, so that translations resolve consistently and stay easy to maintain.

CalcNumbers fetches the configured Xtran nodes and the measured nodes from Statics.ItsIModel. It then builds three labels, NumberOfConfiguredNodes, NumberOfMeasuredNodes and DiffNumberNodes. Each one translates a "DL…" key with ModuleType.Ndac and appends a count. For the difference, the count is the absolute difference. The "DL" prefix and the view's purpose mark these as download texts, so tying them to Ndac is a categorization error. The same pattern recurs elsewhere. The DLConfiguredElements, DLMeasuredElements and DLSelectedElements setters use Ndac, the download tree items use Swdl, wizard pages use Ndac or NtNgin, and general texts use Gui or Ndac. The fix is to group them consistently under Download, Wizard and MainApp.

Here I only switch the three keys to ModuleType.Download and leave the counts and the unsigned difference as they are. I still need to check that the translation resources actually hold these DL keys under the Download module, or that the GuiTranslation lookup resolves them there. Otherwise the labels would fall back to raw keys. A test should assert that each of the three keys resolves to a real translation under Download, and that the label format stays "<text>: <count>".